The chat hub extension methods that wire SignalR callbacks to Prism events name their event-aggregator parameter differently from how the event aggregator is probably referred to elsewhere in our code. Reading this file next to its callers means switching naming habits. The wanted outcome is that the public attach method and every private handler in the class use one shared name for that parameter, in line with the rest of the project. Nothing about which hub methods are subscribed, what gets published, or how errors are handled should change. This is purely a consistency cleanup.

Today `AttachChatEvents` takes the hub connection and an `IEventAggregator` called `eventAggregator`. It first removes any earlier handlers for each hub method name, then registers new ones. Several of those are inline lambdas that call `eventAggregator.GetEvent<...>()?.Publish(...)` directly, for example for "ReceiveGroupId", "SetAdminLogin", "ReceiveHistories" and "ReceiveOnlineUsers". The rest pass `eventAggregator` on to private helpers: `OnMessageReceived`, `OnUserLoginReceived`, `OnUserLoginStatusReceived`, `OnMessageDeletedReceived` and `OnAdminOnline`. Each helper declares its own parameter with the same name. The "ReceiveAdmin" handler is an inline block that deserializes and then publishes through the captured parameter.

What I want is a rename only. I plan to call the parameter `_event` everywhere the aggregator appears in this class. A leading underscore usually marks a private field, so the name is a bit unusual for a parameter. I'm choosing it because I believe the aggregator is referred to by that name elsewhere, and matching that is the point. I'll confirm that before committing to it. One alternative would be to keep the public method's parameter name and rename only the private helpers. That would leave the file half-consistent, so I'm renaming all six signatures together.

The main risk is the closures. Every lambda passed to `connection.On` captures the outer parameter. If I rename the parameter but miss one lambda body, the build fails, which is at least loud. The helpers are separate methods with their own parameters, so each signature and body has to move together. I also want to keep each call site exactly as written. `OnMessageReceived` uses `eventAggregator?.GetEvent` with a null-conditional on the aggregator. The others call `GetEvent` directly and only null-check the returned event. A rename shouldn't touch that, so I'll carry each expression over unchanged apart from the identifier.

Beyond this file, the one thing that can break is a caller passing the aggregator to `AttachChatEvents` by named argument, as in `eventAggregator: ...`. That would stop compiling. I need to search the project for call sites and check whether any use the old name. Positional callers are unaffected. The private helpers have no callers outside this class. The XML doc comments don't reference the parameter by name through `<param>` tags, so nothing there needs updating.

Runtime behavior should be identical. The same hub method names are removed and re-added. The same event types are published with the same payloads. The untyped-to-model conversions fall back to `as` casts and may publish null. The deleted-message handler strips quotes before building a `Guid`. Exceptions are still caught and written out. None of those paths depend on the parameter's name.

For verification, a successful build covers the renamed captures. If there are tests around attaching chat events, they should still pass unchanged. The useful check is that each of the hub method names still ends up publishing its matching Prism event through the aggregator that was passed in. Examples are "ReceiveMessage" reaching `ReceivedMessageEvent` and "ReceiveOnlineAdmin" reaching `ReceivedAdminOnlineEvent`. That confirms no lambda ends up bound to the wrong variable.